Turning logging off and on again in the agent extension leaks a flush thread every time. Each TestLogger starts a foreground thread that loops forever, so old loggers never stop and can keep the process from exiting. Disabling logging should actually stop that logger's background work, after still printing any errors already queued. Re-enabling should start a fresh logger cleanly.

Right now the TestLogger constructor registers itself as the engine logger and starts a thread on LogImpl. That thread is not a background thread, and LogImpl is a `while (true)` loop that sleeps a second and then drains the error queue. DeleteLog only sets Logger.LoggerImpl to null, so the thread runs for the life of the process and may keep it alive at shutdown. Each new TestLogger adds another such thread. The fix I want is a cooperative stop. A volatile `running` flag becomes the loop condition, DeleteLog clears it, and the thread is marked IsBackground so it can never hold the process open. I'm choosing a flag over Abort or Interrupt because the loop already wakes every second. The current pass can finish its flush, so errors already queued are printed rather than dropped. The flag is volatile because DeleteLog runs on another thread.

One edge case: anything LogError queues after the final pass is lost. I accept that, since the logger is already detached from the engine. The caller that toggles logging off must also drop its reference after DeleteLog, so a later SetLog(true) constructs a new logger instead of reusing a stopped one. A test should check that the thread exits after DeleteLog, that errors queued beforehand still appear, and that re-enabling logs again.